When editing an existing custom user data tag, the name can be changed to one that another tag already uses, because the duplicate-name check runs only when adding a new tag. This lets two tags end up with the same name. Renaming to a taken name should be rejected with the usual duplicate-name error. Saving an edit that keeps the tag's own name must still work.

ValidateAddUserDataItem stops at the first failed check and leaves its message in ErrorStatus. Its last check calls _customTagService.CheckForDuplicateName(Name), but only when _isEditUserDataTag is false. For edits the check is skipped entirely. It was probably skipped because the edited tag's own name is already stored, so checking it would always flag it as a duplicate of itself. The cost is that a rename to another tag's name is never caught. The edit constructor path sets Name from userDataItem.Name and then lets the user change it.

I'll record the starting name in a readonly _originalName field when the edit path loads the item. The duplicate check will then run for new tags, and for edits whose Name differs from _originalName. I could instead make CheckForDuplicateName take a name to exclude, but that widens the service's interface. A local comparison keeps the change in this view model. The comparison uses != on strings, which is ordinal and case-sensitive. A rename that only changes letter case is therefore checked against the service, and whether the service treats case as a duplicate still needs a look. I'll also update the summary comment on the method. Tests should cover three cases. An edit that keeps the name unchanged passes. An edit that renames to an existing name fails with UserData_Value_Duplicate. An edit that renames to a new, unused name passes.